In the shop slot's purchase success handler, the local variable names for purchased characters contradict the order in which `AddCharacter` fills them. The "csn" variable actually holds the character type, and the "type" list holds serial numbers. Anyone reading the `NMLog.BuyChar` call or the gacha result display can easily misread it or "fix" it wrongly. The names should match what each value really is, with no change in behaviour.

In `onSuccess`, `AddCharacter( reader, out charCsn, out charType )` binds its first out parameter to `charCsn`. That value goes into `goodsCharacterList`, which `RewardCharacterUI.ShowGachaResult` consumes. The second out parameter goes into `goodsCharacterTypeList`, and `NMLog.BuyChar` receives it as its first argument. I believe `AddCharacter` emits the type first and the csn second, and I should confirm that against its declaration. If so, the values are routed correctly today and only the names lie. `goodsCharacterList` holds types, and the "type" list holds csns.

I'm fixing this by renaming rather than reordering data. I'll swap the local out arguments so `charType` receives the first parameter and `charCsn` the second. `goodsCharacterList` keeps the types, and I'll rename the other list to `goodsCharacterCsnList`. `BuyChar` then reads naturally as csn first, type second. Every value still reaches the same consumer in the same position, so gacha display and logging are unchanged. A check should pin down that a bought character's type still drives `ShowGachaResult`, and that `BuyChar` still gets csn then type. `goodsItemTypeList` and the item path stay untouched.